The stock balance screen's two print buttons, one for the current stock balance and one for stock history, still use the old shared preview form and its `ReportViewer1` control. Other report screens are moving to the renamed preview form `frm_Repot_Print_Preview`, whose viewer is `ReportViewer_PrintPreview`. This screen should preview and print through that same form, so that all reports share one preview window and the project keeps building.

Both click handlers, btn_print_stock_Click and btn_print_stock_strory_Click, grab the default instance from My.Forms.frm_Print_Preview. They build a SqlDataSource, bind it to report1, point the form's ReportViewer1 at the report, call RefreshReport and then ShowDialog. The preview form is being standardised as frm_Repot_Print_Preview with a viewer named ReportViewer_PrintPreview. The same swap is going through the salary slip, guarantee, bank, type, shop commission, meeting and weekly target screens. Once that rename is in place, any remaining reference to the old type or to ReportViewer1 will probably fail to compile. So this file has to follow.

I keep the change to the type name, the My.Forms property and the two viewer member calls in each handler. The query building, the empty Catch around the data source, the cursor handling and ShowDialog stay as they are. The comment about reusing the shared default instance stays accurate, because the new form is still reached through My.Forms. I could add a local wrapper for setting the report and showing the preview, but the other screens inline the same three calls, so I stay consistent with them. I still need to search the project for any other remaining frm_Print_Preview or ReportViewer1 references. Checking by hand: both buttons should open the preview with the correct report, the second one after the first has closed.